The game controller tests the screen resolution against a bare 0 in several places: the lap-time fonts, the lap-time label positions and the brake-light scaling. A reader cannot tell which screen that number means, and the code silently depends on the enum's numbering. There are also one-use temporaries that add nothing, such as the LCD text string and the brake-light depth copy. I want these checks written against the named resolution and the clutter tidied away, with behaviour kept exactly the same. The motivation is readability and robustness: reordering the resolution values should not quietly break the low-resolution path.

`GCinterface.ScreenResolution` is compared with the literal 0 in several places. Two `if` blocks pick `LapFont` for the "laptime" and "laptimeb" texts. A `switch` sets those labels' target positions. Two brake-light blocks halve `RealScale` on low-resolution screens. This compiles because C# lets the constant 0 convert implicitly to any enum. It also hides intent. The comment in the brake-light code says "Low-resolution screens halve it", and that meaning only comes from knowing that value 0 of the enum is the small screen. I'll compare against `Interface._ScreenResolution.iPhone` instead. Before I do, I need to confirm in the enum's declaration that `iPhone` really is the member with value 0. Otherwise this tidy-up changes which devices get the small font, the alternate label positions and the halved brake lights.

I'm not adding a helper such as an "is low-res" property on `Interface`. The comparisons are few and already local, and a named enum member says enough. For the `switch`, the case label becomes the enum member. The odd split of `case` and `:` across lines is harmless, so I'll leave it.

The other edits are mechanical. In the lap display, `newLCDText` is built and then assigned straight to `LCD.text`, so the `String.Format` can go directly into the assignment. In both brake-light blocks, `blightscale` only copies `BrakePos.z`, so `RealScale` can read `BrakePos.z/10` directly. The clamp to a minimum of 0.05 and the following halving stay in the same order. That order matters: a clamped 0.05 still becomes 0.025 on the small screen. The same cleanup applies elsewhere. `FindWithTag` and `FindGameObjectWithTag` already return `GameObject`, so the `as GameObject` casts in the menu and loading scripts are redundant. The `(uint)` casts on hex literals such as `0xFFFFFFFF` in the join-server masks add nothing either. `0xFFFFFFFF` and `0xFFFF0000` are already `uint`, `0x0000FFFF` is an `int` constant that converts implicitly, and the values stay identical.

Nothing observable should change, so tests should pin down the existing behaviour. First, brake-light scale: at z of 2 it comes out as 0.8, from z of 9.5 onward it stays at 0.05, and it is halved only when the resolution is the small screen. Second, the LCD text for a total lap time of 83.45 s still reads "01:23:45". Third, the small-screen path still selects `LapFont` and the same label targets, for example "laptime" at (-0.47, 0.46, 1), while other resolutions are unaffected. A quick check of each resolution setting in the editor would confirm the enum mapping assumption.